The generated interop wrappers for the event nodes, ForEachAllZombiesNode among them, wrap every pointer lookup in a redundant explicit cast to Il2CppObjectBase. Some files also add an intermediate cast to object. The pattern appears on `this` and on the `value` passed to setters. It makes already long lines much harder to read and review, and it varies from file to file. I want these wrappers to pass the objects straight through, so the code stays readable and consistent across the node classes. The runtime behaviour must not change at all.

Right now every native call in ForEachAllZombiesNode gets its native pointer by casting the wrapper to Il2CppObjectBase explicitly. That happens in the overrides of GetInputPorts, GetOutputPorts and Execute, in the constructor, in the accessors for the current and index instance fields, and in the setters for the static inputs and outputs fields. It happens for the up-front null check, for resolving the virtual method, and for the instance pointer handed to il2cpp_runtime_invoke. The setters do the same with `value` before passing it to Il2CppObjectBaseToPtr or to the write-barrier call. Other event node files spell the cast differently, as `(Il2CppObjectBase)(object)this`, so the noise is not even uniform.

These casts are upcasts. ForEachAllZombiesNode sits in the EventNodes hierarchy of interop wrappers, and Zombie and the array types are wrappers too. So `this` and `value` probably already convert implicitly to Il2CppObjectBase. The implicit conversion picks the same overload and passes the same reference as the explicit cast. Dropping the cast changes nothing at runtime. The only thing I have to confirm is that no other overload of Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull would win overload resolution once the cast is gone. If there is only one overload taking Il2CppObjectBase, the call binds the same way. I should check that for each type the setters pass as `value`, including the Il2CppReferenceArray of PortDefinition used by the static fields.

I could add a small helper or a local variable that holds the pointer once per method. That would also cut out the repeated lookups, since Il2CppObjectBaseToPtrNotNull is called twice per invoke. But that changes how the code is structured and could reorder the null check relative to the virtual-method lookup, which is more than this cleanup should do. Removing only the casts keeps the call sequence the same: first the null check, then the virtual lookup, then the invoke, then RaiseExceptionIfNecessary.

Edge cases are few because semantics do not move. A disposed or null wrapper still throws from Il2CppObjectBaseToPtrNotNull at the top of each method. In the setters, a null `value` still goes through Il2CppObjectBaseToPtr, which presumably returns a zero pointer, as it did before. The int field `index` is unaffected apart from how `this` reaches the null-checking call. The write barrier is still used for the reference field `current`.

The same cleanup has to happen in the other event node wrappers, including the variants with the `(object)` intermediate cast, such as SetWaveCountdownPausedNode and SetToolCooldownNode. GetPlantBasicComponentsNode uses the single-cast form. I should also sweep the remaining generated node classes so that no file keeps the old form. The comments that explain the null check, virtual dispatch and the write barrier stay where they are, because they still describe the code.

For tests, the point is that behaviour is identical. The project should compile without new ambiguity errors. A smoke test that constructs a ForEachAllZombiesNode should still return non-null results from GetInputPorts and GetOutputPorts. Setting and reading `current` and `index` should round-trip. Calling a method on a wrapper whose native pointer is gone should still throw from the null check. If a snapshot of the generated source exists, it should now contain no explicit Il2CppObjectBase casts in these call sites.